The test setups for "a save at a given day owning certain weapons" and "relaunch after being away N minutes" are each written separately in several test classes. RateTests in particular edits raw PlayerPrefs strings to fake upgrades, which is brittle and supports only one weapon. Tests should share one reliable way to build these saves so they stay consistent.

Today RateTests.WinLevel boots a new save and quits. It then writes CurrentLevel straight into PlayerPrefs and fakes an upgrade by string-replacing "id:false" with "id:true:1:0:0:0" inside UpgradeList. After that it reboots and starts the level. The replace silently does nothing if the stored format ever differs. It also allows only one upgraded weapon. LevelTests already has a cleaner private Save(day, owned) that goes through Data.init.SetCurrentLevel and Data.init.WeaponUpgrade and seeds Random before relaunching. LaunchTests and ShopTests each carry their own copy of the DateTime-backdating relaunch.

I'm moving both helpers into Play as Save and Relaunch, and pointing every caller at them. WinLevel then takes params int[] upgraded, so a call with no weapons still works. Save already boots and waits on Main, so WinLevel only clicks Start and waits. The win-rate tests should still reach Success() with the same levels. The relaunch-based offline-earnings assertions should stay unchanged.